The SVG export settings (layer thickness, horizontal size compensation, curve reduction and its allowed error, joining all layers into one file, zipped slice export, polygons versus path, millimetres versus pixels, cropping to the part bounding box, and removing intersections) only appear on the old advanced-user settings page. The settings editor opened for a given owner and section finds nothing for the SVG section of the export owner, so users cannot change these options there. All of them should appear in that editor's SVG section, with the same bounds, defaults and labels. The existing page must keep working.

Each public property in this settings class is described by one attribute from the older family. ScaledMeasure is used for the numeric values, ExtraFlagItem for the booleans and LabeledItem for the two-way choices. Each is keyed by SettingPage.AdvancedUserMode and SettingKey.Svg. The settings editor is constructed with a SettingOwner, a SettingSection and an FSubSettings. It builds its panel through ChoiceItemFactory.BuildSettingsPanel, which filters ListItemBase entries by Section and switches on types such as CheckOptionAttribute. Nothing on these properties carries SettingOwner.Export with SettingSection.Svg, so the SVG group in the editor has no entries. That missing metadata is the whole problem.

I could remap the old attributes so the editor reads them, or replace them outright. Replacing them would probably break the advanced-user page, which I still need to check for whatever depends on SettingPage/SettingKey. Teaching the new editor to understand the old types would spread two vocabularies through ChoiceItemFactory. So I'll stack a second attribute on each property and leave the existing one untouched. RangeAttribute goes with each ScaledMeasure, CheckOptionAttribute with each ExtraFlagItem, and ChoiceAttribute2 with each LabeledItem. All of them use SettingOwner.Export and SettingSection.Svg. It duplicates metadata, but both UIs keep working and the old one can be dropped later in one sweep.

The values have to be copied exactly, or the two pages will disagree. LayerThickness keeps 3 decimals, a minimum of 0.001f, a maximum of 10d, a step of 0.01f and "mm". HorizontalSizeCompensation and the allowed curve error both keep -10d to 10d. I'm not changing that negative lower bound on the allowed error here, even though it looks questionable. The booleans keep their false defaults. CropOutputToPartBoundingBox keeps its description key, CropOutputToPartBoundingBoxDesc, because the factory attaches a localized description as a tag when one is present. The two choice items keep their label pairs: LayerAsSvgPolygons/LayerAsSvgPath and SizesInMm/SizesInPixels. I'll also keep the same key strings so the localization lookups resolve the same way.

One entry differs on purpose. ReduceCurvesAllowedError is marked IsHidden on the old page. In the new editor it should be visible and carry Indented = true, so it sits under ReduceCurves as a dependent option. I need to confirm that the row builder honours Indented, and whether it should disable the field while ReduceCurves is off. I also need to check how ChoiceAttribute2 is rendered for a bool property. The visible branches cast ReadValue results: (bool) for check options and (int) for list items. If a choice item were routed through the int-cast path, a bool would throw, so that path needs a look.

The other files move ChoiceItemFactory and SettingsEditor onto AppHost.ajpg's element factory names. They also add forwarding methods such as CreateImageItem, CreateColorItem and CreateDisplaySettings on ToolkitElementFactory. Those changes let the editor render what these attributes describe. Nothing else in this class needs to change, but any other settings class that should appear in the editor will need the same treatment.

A test should reflect over this class and check that every property carrying one of the old attributes also carries its new counterpart. It should check that the owner is Export and the section is Svg, and that the bounds, decimals, step, unit and default match. It should also check that the allowed-error entry is indented. A second test should build the SVG panel through BuildSettingsPanel for a default instance. It should confirm that all ten settings produce rows and that no cast throws when the values are read.